The large-scale statistics run reports each place's average token count. Nothing guards that a place left untouched by a firing still counts for that step. If such steps are skipped, the mean is skewed. A test should fix the expected average so this cannot regress unnoticed.

The form in LargeScaleStatisticsComponent, FormRunLargeScale, runs a net for the number of firings set in nudNumberOfFirings. It then fills dgPlaceResult with one row per place, with the average in the second cell. The risk is an average that samples a place only when a transition changes its marking. That would silently drop the steps where the place keeps its tokens. I have not confirmed how the averaging code behaves today, so I am writing a test that states the expected result directly rather than reasoning about it.

The testdata chain.pnml net works well here. Place a holds 1 token at the start, 0 after t1 fires, and still 0 after t2, which does not touch a. With two firings that gives three samples, so the mean is 1/3. Dropping the untouched step gives 1/2, and dropping the initial state gives 0, so the test tells the correct behaviour apart from both mistakes.

The test drives the form through the existing TestHost helpers. Field reads the private controls and Click invokes btnRun_Click. Finding the row for a needs System.Linq and System.Windows.Forms. The comparison uses six decimal places to allow for floating-point rounding.